The API layer no longer builds against the driver's enum definitions. It refers to message types, receipt kinds and option names that the enums do not declare. Examples are EMessageType.PrintDenna, DennaUzavierka, PredbeznyPrehlad, ChangePaymentMethodMessage, PaymentTag and AfterCreditNote. It also expects several status bits and connection options that nothing defines.

The enums need to cover the full vocabulary the API uses, so the solution compiles and callers can keep their familiar names. The numeric values that are already stored or exchanged must not change.

Right now the enums declare only a narrow set of members. EMessageType ends at Empty = 0x3f. The receipt-kind enum stops at ZamenaPlatidla = 8. The common status flags stop at Kverkom = 0x00002000. The CHDU option flags have only OnWriteMessage, OnExecuteCommand and OnWriteOnPort. The API code calls EMessageType.PrintDenna, DennaUzavierka, PredbeznyPrehlad, PrihlasenyOsobitnyDoklad and others, and none of these are members. So the cause is plain: the API speaks a larger vocabulary than the enum file provides.

Some of the API's names mean the same thing as members that already exist. DennaUzavierka and LastFinancialStatement are the financial statement, PrintDenna is PrintFinancialStatement, PredbeznyPrehlad is TurnsFinancialStatement, and CORRECTPAYMENT is ChangePayment. For these I add aliases that equal the existing member, not new numbers. That way a message written under one name is read back under the other. The same approach covers LicencKey on SettingParamNames, FilterChdu on the Messages/Chdu enum, and names like BillPay, Zamena and Oprava on the receipt-kind enum.

The other option would be to rewrite every call site to use the existing names. I prefer not to: the API is large, and its names are the ones its maintainers recognise. Any names with no counterpart still need real values. I give EMessageType a fresh run starting at 0x40, directly after Empty. I continue the receipt kinds from 9 to 13. The status flags get the next single bits from 0x00004000 to 0x00040000, and the option flags get 0x4 and 0x8. The read mode that currently ends at LastSuccess = 0x2 gains WithData = 0x3.

Aliases bring edge cases. Enum.ToString on a value with several names does not promise which name it returns. Any code that formats message types for logs or templates should therefore be checked. A switch that lists both an alias and its original as separate cases will no longer compile because of duplicate labels. I need to search for switches over EMessageType and the receipt-kind enum. The new message types above 0x3f also need a look. If the block index or stamp stores the type in a field sized around Empty = 0x3f, values of 0x40 and above will not fit. I am leaving OnWriteOnPort = 0x3 as it is; the new option bits do not overlap it.

The API side changes alongside this. The call sites to PrintTextTemplated and PrintTextSpecial now cast TlacVystup to TaxisDrvPrintOptions explicitly. Some driver accessors in the API are renamed. Those changes depend on the enums compiling first, so both need to land together. I will also check any serialised settings or REST payloads that carry these enums by name, to make sure the alias spellings parse.

A test should confirm that every alias has exactly the same numeric value as its original. It should also confirm that Enum.Parse accepts alias names such as DennaUzavierka and CORRECTPAYMENT. For the new EMessageType values, it should check that none collides with an existing one. For the common flags, each new bit should be a distinct power of two that does not overlap the earlier ones. Finally, existing values such as Empty = 0x3f, ZamenaPlatidla = 8 and Kverkom should stay unchanged, so stored data keeps decoding the same way.